Saving from the XML text editor is refused whenever a designer tab (table, graph, tab-control or tree editor) is open. The user sees a message box telling them to close the designer first. Saving should succeed while designer tabs are open, keeping both the designers' objects and what was typed in the text editor.

Right now, in the save handler, if any open tab holds a TableEditorControl, GraphEditorControl, TabControlEditorControl or TreeEditorControl and the sender isn't null, it shows a message box saying the designer window must be closed before saving. It then selects that tab and returns. The block exists because the path further down reloads the document from the text, and that reload would replace the objects the open designers are holding. Blocking the save is too blunt, though. The base class's OnSave can save the document as it stands. The typed text is merged into it node by node, probably through the main window's xmlEditorControl_SaveChange, which I still want to confirm. So when a designer is open, I'll call base.OnSave(this, e) and return instead of showing the message.

tsmiSaveClick passes a null sender, so it still skips this branch and takes the reload path. That stays as it is. The comment needs rewriting to explain why the reload is avoided. A test should open a designer tab, edit the text, save, and then check two things: no dialog appears, and both the designer state and the typed edits survive.